The login credential helper no longer lines up with the shared types it uses. The credential store's scope enum and the string-normalizing helper are being renamed across the client, and this class still uses the old names, so the build breaks. Saved logon names and passwords must still load, migrate from the registry and save exactly as before, in the enterprise-wide store.

Today LoginCredentials opens a CredentialStore scoped by CredentialStore.EntityFingerprint.Enterprise in three places: the registry migration, Read and Write. It passes user names through ValueConversion.Normalize, both when it reads "User Name" from the registry key and when it reads ClientLoginUsernameKey back from the store. Other callers, such as the startup code and the search folder actions, already move to PathNormalizer. The old names therefore have to go here too, or this file stops compiling. I keep it a pure rename and add no alias or wrapper with the old names, so a single set of names stays in use. The scope stays Enterprise, so credentials are read from and written to the same place as before and saved logons carry over. Passwords read from the registry still go through PasswordProtector.DecryptPassword, and that stays as it is.

The edge case to keep is normalization of empty values. Elsewhere, a comment after a Normalize call says an empty or missing entry gives null, and the checks here rely on that: the string.IsNullOrEmpty guard before writing the user name, and Read handing back a normalized name. I should confirm that PathNormalizer.Normalize really has the same contract as the old helper before relying on it. A test should pin down three things. A missing or empty registry user name is not migrated. A name written through Write comes back the same from Read. Both of these go through the Enterprise store.